The watch list's event list refreshes each watched event's elapsed time every 5 seconds. Today that refresh runs on a thread-pool thread, so the list and its rows, including their property-change notifications, are changed from off the UI thread. That can break bound controls or cause cross-thread errors in the running program. The elapsed-time refresh should happen on the UI thread, like every other change to the list. A web UI test should confirm that it does, using the event already in the watch list.

The event list control starts a System.Timers.Timer with a 5-second interval in StartElapsedTimeTimer and wires ElapsedTimeTimer_Elapsed straight to its Elapsed event. The comment there already says that System.Timers raises Elapsed on a thread-pool thread, not the UI thread. So whatever ElapsedTimeTimer_Elapsed does to the rows, such as raising PropertyChanged on the EventListItemViewModel instances, happens on that pool thread. Anything bound to those rows then gets notified off the UI thread.

The simplest fix that keeps the timer and handler as they are is to have Elapsed queue the handler onto the control's Dispatcher with InvokeAsync. I prefer the asynchronous version to a blocking Invoke so the pool thread never waits on the UI thread. That way a busy or shutting-down UI cannot stall the timer or deadlock it. Replacing the timer with a UI-thread timer would also work, but it would touch the Start and Stop handling. Marshalling at the subscription point is the smaller change. The handler's sender and args are captured and passed through unchanged. I'll update the comment to say the refresh is queued to the UI thread. The Stop path probably still needs a look, because a queued refresh can arrive after the timer stops.

For the test, I add Job5 to DevicesAndIntrusionTests, which runs after Job3 has put an access event in the watch list. It uses reflection to reach watchlistPanel, then eventControl, then eventListItemViewModels. It hooks PropertyChanged on the last item and records form.InvokeRequired in a static field. It then waits until that field is set and asserts the value is false. This pins down that the elapsed-time notifications arrive on the UI thread. I also extend the class summary to mention the elapsed times.